The helper that checks whether a DataTable actually contains data is named as if it tested for null, but it does the opposite: it returns true when the table exists and has at least one row. So every call site reads backwards. "if the table is null, return it" is really "if it has rows, return it". This keeps confusing anyone who reads the report and query code, and invites someone to "fix" a condition that is already correct. The check should keep its exact behaviour and get a name that says what it tests.

The extension method in CustomExtension returns dt != null && dt.Rows.Count > 0. Its own summary already says "true when the table holds rows", yet it is called DtIsNull. In this data-access file it guards every query result: Gedrp and the sibling query methods return dt only when the check passes, and otherwise return null. The CusSort column-ordering loops only walk the rows when it passes. The per-day export blocks only fill the cell from wtable or wtable2 when it passes. Every one of those conditions is logically right and reads exactly wrong. That is the whole problem: the behaviour is fine and the name lies.

I could make the name true instead, by having the method return true for a null or empty table and negating every call site. That changes semantics in dozens of places, including the branches that decide whether callers get a table or null, and one missed negation would quietly flip a report. Renaming keeps the boolean identical, so each call site changes only in the identifier it calls. That is the smallest change that removes the confusion. I will call the method DtHasRows, which matches the summary comment.

Edge cases stay as they are. A null table and a table with zero rows both fail the check. That matters for the MySqlDB and OracleDB branches, which leave the freshly constructed empty DataTable in place. Those methods therefore still hand back null, and callers still have to handle that. In the export loops, a day with no punches still leaves the cell blank while date_row still advances. I will not touch any of that logic. The comments near Gedrp that mention the check by name need the new name too, so they don't point at something that no longer exists.

Other code has to change as well. The method is public and static, so other files in the project probably call it, maybe in the plain static form used here or as an extension call on a table. I will need to search the whole solution for DtIsNull and update every caller in the same change, or the build breaks. I also considered keeping DtIsNull as an obsolete forwarding wrapper for a while. But the point is to stop the misleading name from being read. If the search shows every caller is inside this solution, a clean rename is better than leaving the old name in place.

I am deliberately not touching anything else in these methods, even though the date-range SQL text is built by string concatenation. Mixing that kind of rework into a pure rename would make the change harder to review and could hide a behaviour difference.

A test should pin down the helper's contract under its new name: false for null, false for an empty DataTable, and true for a table with one row. Beyond that, a check on one of the query wrappers is worth having: when the database selection yields no rows, as with the MySqlDB branch, the method returns null rather than an empty table. Those cases show the rename kept the behaviour identical.